The list for choosing players to add to the selected team's squad is fed plain PlayerItem objects. It needs entries it can treat as selectable, each starting unselected, without the list's selection state leaking into the stored players.

Right now GetPlayerOutOfSquad filters Players down to those whose Id has no match in the squad via GetPlayerInSquadById, and returns those same PlayerItem instances. The selection list probably needs a selected flag on each entry, which the base PlayerItem does not carry. Any state the UI attached would also live on the shared objects in Players. So I'll keep the FindAll filter and map each result through ConvertAll into a new PlayerSelectableItem built from the player. I'll also update the summary to say the results are unselected copies.

The return type stays List<PlayerItem>, so callers still compile. A copy is better than tagging the originals, because reopening the list then starts clean and Players is never mutated. I still need to check that the PlayerSelectableItem copy constructor copies the Id and the display fields, the image included, now that players can carry a photo. A test should confirm that the result holds only non-squad players, that each item is a PlayerSelectableItem that starts unselected, and that each is a different instance from the one in Players.